When I refresh the workspace and then switch to a different workspace before the refresh finishes, the old folder's scan can land afterwards. The new workspace then shows the old workspace's files, and a failed old scan can post an error about the wrong folder. A late result from a workspace I've already left should never replace what the current one shows.

The refresh method sets workspaceRefreshing, runs WorkspaceFiles.Scan(workspaceRoot) through Task.Run, and on return it only checks that workspaceMonitor is non-null. It then swaps in the snapshot, clears Dirty and refills the list, summary and preview. The lambda reads the workspaceRoot field, and nothing ties the result to the root that was scanned. If the user opens another workspace while the scan is still running, a monitor probably still exists for the new root, so the stale snapshot wins. The error branch has the same flaw: it prints whatever workspaceRoot is at that moment.

My plan is to capture the root in a local before awaiting and scan that local. The result applies only when the monitor exists and the captured root still equals workspaceRoot. The catch gets the same guard, and its message names the captured root. I prefer comparing roots over cancelling the scan, because Scan takes no token and this keeps the change local. It does mean that reopening the same root path would still accept the result, which is fine because it is the same folder. workspaceRefreshing still resets in finally. The test should fill the old workspace with enough folders that its re-scan outlasts opening the new one. It then clicks 刷新, switches workspace, waits for both workspaceRefreshing and workspaceReading to clear, and asserts that only the new workspace's file is listed.